The split dialog in the desktop program shows its rows in the tag editor's track list, but the splitting logic only knows its own internal track collection. Parts made from equal lengths, time intervals or a cue sheet never appear in that list, and the split ignores what the user edits there. Adding tracks from subtracks just says it isn't supported. Opening the dialog when the saved output format is not in the format list also fails. The dialog should build, show and split from the same rows the user sees. The standalone Splitter program must keep working as it does today.

Today SplitterViewModel keeps every part in Tracks. AddTracksFromTimeInterval and AddTracksFromEqualParts clear Tracks and fill it through CreateSplitItem. AddTracksFromCueFile does the same from a CueFileReader. The routine that fills SplitList walks Tracks and takes the selected entries, and SelectedTrack indexes Tracks by SelectedRowIndex. AddTracksFromSubtracksAsync only shows a message that it isn't supported in Helium Splitter. That fits the Splitter program, which binds to Tracks. The desktop split dialog, though, shows the tag editor's track list, whose rows are TagItems in its view model's Tags. So whatever the view model builds goes into a collection the dialog never displays, and what the user edits is never read back.

I'll give the view model an optional reference to the track list control. When it is null, every path behaves exactly as now. When it is set, rows come from and go to the track list. I considered mirroring Tracks into Tags with change notifications. That would give two sources of truth, and edits made in the tag editor would need copying back. Instead I'll use one indirection. ClearRows either calls ClearTagsFromMemory or clears Tracks. AddRow either adds the SplitTrackItem or turns it into a TagItem. Rows hands the split loop either Tracks or the tags projected into SplitTrackItems. The time-interval and equal-parts generators then need no branching of their own.

The cue sheet and subtracks are different, because the track list already knows how to read both. So AddTracksFromCueFile hands off to the track list view model's AddTracksFromCueFile, and AddTracksFromSubtracksAsync returns its LoadSubtracksAsync task. That way I don't keep a second cue-parsing path for the dialog. The message about subtracks stays for the Splitter program.

Some details need care in the conversion. A new TagItem gets Row set to the current tag count and CurrentTrack to one more, so it is numbered after existing rows. Its Filename is the placeholder "1.mp3", which is probably what the tag editor's own split rows carry, and that is worth confirming. The tags and offsets map both ways. Year becomes ReleaseYear, and IsSelected is carried so the selected filter in the split loop still works. SelectedTrack in the dialog uses the track list's ActiveTagItem, meant to be the first selected row or else the first. Because it returns a fresh SplitTrackItem copy on every read, anything that writes to SelectedTrack will not reach the tag. I should check the callers only read it. The setter that refreshes SettingInfo currently dereferences _selectedConversionComboItem.Mode. The dialog sets the selection to null when the saved format isn't in the list, so that path now yields an empty string instead of failing.

Elsewhere, the dialog code needs the control wired to the view model. It also no longer calls Close itself, so it lists NewFiles before the result closes it. The caller keeps only new files that exist, and deletes the source only when every part was written. Those are separate edits. Other enum renames such as ConversionModes.Ogg and WavPack come along with them, and SplitTrackItem gains EndOffsetAsDouble for the dialog's use.

Tests should pin both modes. With no control, equal parts and time intervals still fill Tracks as before, and SelectedTrack follows SelectedRowIndex, including null for -1. With a control, equal parts replace the tags with that many TagItems, numbered in order with matching offsets, the last running to the total. Only selected tags reach SplitList. A cue file goes through the track list and leaves Tracks untouched. Setting a null conversion item gives an empty SettingInfo.